In our AppLovin/SolveVo Android binding, a Java object that implements the SDK's `com.solvevo.sdk.SolveVoAd` interface can't be used from C#. This happens, for example, when the SDK hands an ad back through a callback. The managed `ISolveVoAd` interface declares `Size`, `Type` and `ZoneId`, but nothing can wrap a raw Java instance as that interface. So reading those properties, or even receiving the object, fails.

Please make `ISolveVoAd` fully usable from Java-originated instances, in line with the other SolveVo interfaces (event service, postback service, postback listener) that are getting the same treatment.

Right now the `Com.Solvevo.Sdk` namespace has the managed `ISolveVoAd` interface with three members: `Size`, `Type` and `ZoneId`. It has no concrete managed type that can stand in for a Java object implementing `com/solvevo/sdk/SolveVoAd`. The register connector strings on these interfaces probably name an invoker type in the `AplovinBinding` assembly, as the sibling interfaces do. If so, that type has to exist: the runtime needs it to wrap a Java handle and to wire up the native callbacks. Without it, `GetObject<ISolveVoAd>` has nothing to instantiate, so any SDK path that returns an ad object breaks.

I'll add `ISolveVoAdInvoker` next to the interface, deriving from `Java.Lang.Object` and implementing `ISolveVoAd`. It follows the same shape the event service, postback service and postback listener invokers are getting:
- a `java_class_ref` taken from `_members`
- overrides of `JniPeerMembers`, `ThresholdClass` and `ThresholdType`
- a static `GetObject`
- a `Validate` check in the constructor
- a per-instance `class_ref`

I considered calling through `JniPeerMembers` instance-method helpers instead of `JNIEnv.GetMethodID` and `CallObjectMethod`. But keeping all four invokers alike in structure makes them easier to review and maintain, so I'm not doing that. The constructor takes the object's actual class through `GetObjectClass` and promotes it to a global ref, so method lookups resolve against the concrete runtime class. The global ref is deleted in `Dispose` and zeroed, so disposing twice is harmless. This file writes names fully qualified with `global::`, while the sibling files use short names; that's only style.

For each getter, the method ID is looked up lazily and cached per instance in `id_getSize`, `id_getType` and `id_getZoneId`, using these JNI signatures:
- `()Lcom/solvevo/sdk/SolveVoAdSize;`
- `()Lcom/solvevo/sdk/SolveVoAdType;`
- `()Ljava/lang/String;`

`Size` and `Type` are wrapped through `GetObject` with `TransferLocalRef`, and `ZoneId` goes through `JNIEnv.GetString` with `TransferLocalRef`, so no local refs leak. Going the other way, the `n_GetSize`, `n_GetType` and `n_GetZoneId` callbacks resolve the managed implementor. They return either `ToLocalJniHandle` of the value or `NewString` for the zone ID. Their delegates are created once and cached in static fields behind the `GetGet*Handler` methods.

Edge cases: `Validate` throws `InvalidCastException` with the Java class name when a handle isn't a `com.solvevo.sdk.SolveVoAd`, which gives a clear error rather than a crash deep in JNI. The getters suppress nullability with `!`. If the SDK ever returns null for size, type or zone ID, callers would see null despite the non-nullable signatures. That matches how the interface declares these members, so I'm not changing it here. Caching method IDs per instance, rather than statically, is slightly wasteful but correct across different concrete classes.

Other things to check: the `_JniMarshal_PP_L` delegate type must exist somewhere in the assembly for these handlers to compile; it probably does, but it needs a look. The `ISolveVoAd` declaration's register attributes should name `GetGetSizeHandler`, `GetGetTypeHandler` and `GetGetZoneIdHandler` on this invoker with exactly these names. The sibling invokers in the other files are being filled in alongside this one, and any remaining SolveVo interfaces may need the same.

A test should take a real Java `SolveVoAd` from the SDK, or a small Java implementation, and fetch it as `ISolveVoAd`. It should then assert that `ZoneId` matches, and that `Size` and `Type` come back as the expected `SolveVoAdSize` and `SolveVoAdType` instances. It should also confirm that wrapping an unrelated Java object throws `InvalidCastException`, and that disposing the wrapper twice doesn't throw.